Two register sequences in the mode-line handling give the wrong hardware state. On the first chip revision (Tabla V1), an "HPM" setting is written to 0x1A6 and 0x1A7, but the HPL and HPR setup that follows overwrites those fields. The HPM choice therefore only survives when the line contains "HPL & HPR". On later revisions, LO3 input routing happens only when the line contains "SE", so other LO3 lines enable no input at all. HPM should hold on every V1 HPL or HPR line, and LO3 should route its inputs the way LO4 does.

Today, on Tabla V1, a mode line containing "HPM" gets 0x1a6 written with 5 under mask 15 before the headphone blocks run. The HPL block and the HPR block then write 0x1a6 with 80 under mask 240, 0x1a6 with 7 under mask 15, and 0x1a7 with 80 under mask 240. The write of 7 lands on the same low nibble of 0x1a6 and replaces the HPM value. The 0x1a7 write has the same upper-nibble mask as the HPM value for that register and replaces it too. The existing comment records this: HPM is overwritten unless the line contains "HPL & HPR". That is a side effect of write order, not a chosen behaviour.

The least invasive fix is to write the HPM values again right after the generic 0x1a6/0x1a7 writes. I do this in both the HPL block and the HPR block, using the same guard of IsTablaV1() and "HPM". The values are 5 under mask 15 for 0x1a6 and 64 under mask 240 for 0x1a7. I could try to skip the generic 7 and 80 writes when HPM applies. That would fork the sequence and risk losing the 80 write to the upper nibble of 0x1a6, which HPM does not touch. Re-applying the values after the generic writes keeps the rest of the sequence the same for every other line. The earlier HPM write stays where it is, and I reword its comment to say it is written again after the 0x1A6 and 0x1A7 writes when the line does not contain "HPL & HPR". The "HPL & HPR" path is probably handled elsewhere, and its ordering still needs a look so I don't apply HPM twice or miss it there.

The second problem is LO3 routing on later revisions, in the branch that writes 0x1d5 with 16 under mask 16. The whole ST / DI / single-ended decision sits inside a check for "SE". Without "SE", the branch sets 0x1d5 and then falls through to the direct path with no input enabled. The comment admits this. The inner logic already mirrors LO4: " ST " selects the stereo writes to 0x183, 0x182 and 0x184. "DI" enables 0x185 for IN5 and 0x189 for IN6. Otherwise IN5 and IN6 get their single-ended writes on 0x183/0x182/0x184 and 0x187/0x186/0x188. I remove the "SE" gate and move that decision up one level, so that LO3 follows the same choice as LO4. I should check the LO4 branch to confirm the register sets really do match.

There are edge cases to keep in mind. The " ST " check has spaces around it, so it won't match words that merely contain "ST". "DI" and "SE" are plain substring tests, so "DI" may match more than intended. That behaviour doesn't change here, but it now affects more lines. A line that has "SE" but no ST, DI, IN5 or IN6 still enables nothing, as before. A line that already contained "SE" produces exactly the same writes as before, because the inner logic is unchanged. Only lines without "SE" behave differently.

No other code has to change. The V1 check and the mode-line substring tests are already in use. The change is limited to ordering and gating.

Tests should record the register write sequence for representative lines. On V1, an HPL line with "HPM" and an HPR line with "HPM" must end with 0x1a6 low nibble 5 and 0x1a7 upper nibble 64. The same lines without "HPM", or on a later revision, must keep the 7 and 80 values. For LO3 on a later revision, lines with " ST ", with "DI" plus IN5 or IN6, and with plain IN5 or IN6, none containing "SE", should produce the routing writes. An "SE" line should produce the same writes it produced before.